Two operations on organizations do not behave as hosts expect. When a host asks to join contacts and sends the organization unchanged, only carrying the join request, nothing is merged: all the contacts stay. Moving an organization's weight toward the middle among its siblings also does not work. The moved record does not end up ahead of the neighbour whose weight it should take, and the weight returned to the caller is not the one stored. Both should work, and tests should pin them so they do not regress.

The registration logic that handles a contact join only looks at entries in the Modified state. Its comment says so: added or deleted entries fall through to the classifier-join check, which also demands Modified, and so end up false. A host that wants a join does not edit the organization, though. It attaches the organization as it is and adds a join argument. EF Core tracks that entry as Unchanged, so neither check matches and the join never runs. The fix is to require Unchanged in both places, and to reword the comment to match. Afterwards I want to check how the hosts actually send this request, because an organization that is edited and also carries a join argument would no longer qualify.

The weight problem is in the registration of WeightChangeParams. For IOrganizCl, and also for IDocgroupCl and IRubricCl, the first argument names Due as the key property. Callers of ChangeRecordWeightAsync pass the record's isn, such as 144202, not its Due path. So the lookup of the record, and probably of the key it hands back, uses the wrong column. Changing the key name to IsnNode for these three classifiers makes it consistent with how callers identify records. I could instead teach the weight helper to resolve an isn into a Due, but that adds a conversion the other entries do not need. Naming the right key is the smaller change. The grouping by IsnHighNode for the Weight logic stays as it is.

For the join test, I seed a root and an organization 144301 with two contacts, 144302 and 144303. Then I mutate, returning the organization from the context without touching it, and add a CustomArgumentContactJoin that keeps 144302 and joins 144303 into it. The assertion is that only 144302 is left under 144301. This pins the Unchanged path precisely, because the test never modifies the entity.

For the weight test, I seed a parent 144200 with two child suppliers, 144201 at weight 3 and 144202 at weight 7. I call ChangeRecordWeightAsync with the isn 144202 and WeightChangeDirection.ToMiddle. Ordered by weight, 144202 must now come before 144201, and the value the call returns must equal the stored weight of 144202. I do not assert a literal number, because the exact arithmetic of moving to the middle belongs to the helper. Only the ordering and the agreement between the returned and stored weight are the contract here.

The rubric and document-group entries get the same key fix. The organization test exercises the shared path, so one case is enough to catch the Due/IsnNode mix-up. Separate tests for the other two would probably look nearly identical.